The guild screen opens with only the top menu on it. The guild list, member, player-list, notice and symbol items are not registered as prefabs, and the screen's views, frames and tabs are never built or wired to the game's handlers. A player cannot search for, create or manage a guild. The guild screen and its items need to be built and to work like the other screens.

Right now `PlayerSetup.Register` installs resources, registers scenes and registers prefabs. The guild scene is registered like the plain menu scenes: its setup lambda only calls `TopMenu` with `TM_MenuStyle.Guild`. Nothing builds the views the `TM_GuildUI` expects, with and without a guild, and nothing creates the guild item prefabs, so the screen stays empty. The guild work is large: prefabs for list, symbol, member, player-list and notice items, plus the scene's views, tabs and popups. I'll put it in a separate file as a second part of the same class, which means making `PlayerSetup` partial. `Register` will call a new `RegisterGuild`, and the guild scene entry will point at a `GuildScene` method that still calls `TopMenu` first. That way the shared helpers (`Fill`, `Trigger`, `Button`, `Names`) stay usable without moving them out of this file.

Handler names such as `OnGuildInfomation`, and the part named `terget_set`, are probably spelled that way in the game's own code, so I keep them exactly as they are. The tests should enter the town, use the town's guild button, and reach a `TM_GuildUI` with a current view. Without a guild, they should check the join-condition label and the create tab's price. The skip reason says a test that ends in the town keeps the test host from ending, so that test stays skipped for now.